When an operator undoes the last payment on the payment screen, and that payment was made on credit (a Crediário note split into instalments), the payment is deleted but its credit instalments stay in the database. They are orphaned: they point at a sale that was never finished, or at one that is later cancelled. They can then surface as open receivables for the customer. Undoing a credit payment should leave nothing of it behind. That includes its instalments, so a sale that is undone and then cancelled leaves no trace in the customer's credit.

Right now both places that undo a sale's last payment behave the same way. One drops the payment from `venda.Pagamentos` and then deletes `pgtoVenda`. The other deletes `pagamentoDesfeito`. In each case the only command passed to `DAO.ExecutarComandosTransacionados` is the one that deletes the payment. One of them even has a comment saying no instalment commands are added. A Crediário payment carries `DetalhePgtoNotaPrazo.Requisicao.Parcelas`, so those `ParcelaCrediario` rows outlive the payment.

I am keeping the fix inside the existing transactional command list. In both places I queue a delete for each instalment ahead of the payment's own delete, all in one transaction. That way the instalments and the payment go together or not at all. Deleting the children first probably also respects any foreign key from instalment to note. The alternative would be a cascade in the mapping. That would reach every path that deletes a payment or a note, not only the undo, so I would rather be explicit here.

There are two guards. The first is `DetalhePgtoNotaPrazo` being null, which covers cash and other non-credit payments. The second is `Util.IsNullOrEmpty` on `Parcelas`, which covers a plain note with no instalments. For those cases the command list stays exactly as it was. I believe the note itself goes with the payment or with the sale's cancellation, but that still needs a look. The test will tell me, because it expects the note gone as well. Both undo sites need the same change. If I fixed only one, the other screen path would keep leaking instalments.

For the test, I give the `VenderAPrazo` helper an optional `desfazerPagamento` flag, defaulting to false so existing callers are unchanged. When the flag is set, the helper pays and then calls `Venda.CancelarUltimoPagamento` instead of finishing the sale, which leaves the sale open. In the Crediário test I first run that undo path with the same instalment answers as the real sale. I then cancel the sale with `PDV.CancelarVenda` and clear the session so I read from the database. After that I assert that exactly one `Requisicao` remains, which is the earlier note, and that no `ParcelaCrediario` exists.

The normal Crediário sale then runs as before. Its later lookup of the single `Requisicao` whose id differs from the note's also checks that the undone sale left no note behind. Otherwise that `Single()` would fail.